Chip amounts in the PointGame chip-fly animation are formatted differently from the rest of the tables. Other game screens show room stakes, bet values and win amounts in one style. This popup should use that same style so players see consistent numbers everywhere.

In both places that set up the flying-chips image, the text is built with CoinFormatter.Format: once from _chips and once from val, just before the root image moves toward mInitPos. Other screens are being moved to CoinFormatter.MoneyMinus. The Game5 root uses it for the small stake, the Game4 turn bar items for their value text, the point-game root for the stake label, and Game20 for the win score. This popup would be left as the only place still using the old style. I'm switching it to the same helper rather than adding a local wrapper, because a shared formatter keeps any later unit or format change in one place.

Nothing else in these methods changes. Positioning, the offset reset, activation and the 1.5-second OutQuad tween stay as they are. I still need to check that MoneyMinus accepts the same numeric type as _chips and val, and how it handles zero and negative amounts, since the name suggests sign handling. A test should compare the popup text against MoneyMinus output for zero, small, large and negative values in both code paths.